In the handler that imports a ZOZGS file, the local names `cfiles` and `num` don't follow the naming the rest of the project uses. That is Slovak words with a type prefix, such as `cRiadok`. `cfiles` is also plural even though it holds a single path. Rename them so the import code reads consistently with the surrounding code. Behaviour must stay exactly the same.

`PBOT_Click` takes the trimmed text of `FileName` into `cfiles`. It rejects an empty value, a path that doesn't exist and a name without "ZOZGS", each with its own MessageBox. It then recreates the ZOZGS table, counts the file's lines into `num` to set `PB1.Maximum`, and opens a `StreamReader` on the same path. The loop variable is already `cRiadok`, with a `c` prefix for strings. `cfiles` breaks that pattern and its plural is misleading, and `num` says nothing. I'll use `cSubor` for the path and `nPocet` for the line count, following the same prefix convention. The other renames going along in this pass (`sWhere`, `ls_sql`, `oButton`) follow the same idea.

This is a pure rename, so every use has to move together: the empty check, `File.Exists`, the `Functions.AT` call on the uppercased name, `File.ReadAllLines`, the `StreamReader` constructor, and the `PB1.Maximum` assignment. `var` keeps the types, and the separator logic and messages stay untouched. I'll check that no other use of `cfiles` or `num` remains further down the method; the compiler would catch one anyway. No new tests are needed beyond a build. Importing the same file before and after should fill ZOZGS and advance the progress bar identically.